The generated interop wrappers cast marshaler return values to IntPtr even though the marshalers already seem to return IntPtr. These redundant casts clutter every generated property and method body and may raise redundant-cast warnings. The wrappers should return the marshaled value directly, with the same behaviour.

The getter for FontSubstitutionCollection.SyncRoot passes the result of VariantMarshaler.FromVariant to an explicit (global::System.IntPtr) cast before returning it. The same pattern appears across the wrappers for FromString, FromObjInstance and FromNotNullInstance. It also shows up in the reverse direction, where VariantMarshaler.ToVariant is wrapped in an (object) cast. The return values are probably already IntPtr, so the casts are identity conversions and do no work. I drop the cast and keep the call, its arguments and PyExceptionOrigin.PyInterrupt unchanged. The try/catch around it stays as it is.

I need to check that every marshaler involved really returns IntPtr. If any overload returns something else, such as a handle struct or a long, removing the cast would break the build or change which conversion runs. Because the pattern comes from a shared template, the sibling wrappers for Font, ITableElement, ImagePlacementCollection, the List<Tool> indexer and the PdfConverter options need the same edit. A clean build with identical behaviour is the test. A SyncRoot round-trip should still return the same non-zero pointer, and an interrupted call should still end in the existing catch path.